Two supplier-payment tests in the finance test class build the same scene by hand. Supplier 4 (华源) owes 80 on purchase bill CG9, and the operator enters 80 as the amount. The two tests differ only in how the row splits into paid amount and discount. Roughly a dozen lines of form fields and grid cells are copied between them, so the point of each test is buried, and any change to the scene has to be made twice. The setup should be stated once, and each test should show only what it varies.

Both tests open a `FrmD_SupplierPay` under `ModalDialogs` that answers OK. Each one then fills in the supplier-side state itself. It sets `_oSupplier` to supplier 4 named 华源, sets `_JinE_总应付金额` to 80m and `_strPiaoIDs` to "9", puts "80" into `txt_金额`, and adds one `dgv_Main` row for bill ID 9, number CG9, owing "80". After that, both invoke the private `btn_Ok_Click` through reflection. The first test pays "80" with discount 0 and also binds a small payment-method table to a combo box. The second pays "70" with discount 10 to check that the discount is held to the operator's limit, which is 0 here.

The cause is copy-paste. Only two values differ between the blocks: the `付款额` cell and the `优惠额` cell. Everything else is the same text, so a reader has to diff the blocks by eye to see what a test is about. A future change, such as a renamed column or a different supplier, could easily be applied to one copy and missed in the other.

I'll pull the common part into a small static helper in the test class. It takes the form, the paid string and the discount int, and the name says what scene it builds: one bill of 80. A short comment above it will state the setup in words.

I keep the paid value as a string and the discount as an int because that is exactly what the tests write into the cells today. Changing the types could change how the form parses the cells, and this is meant to be a refactor only.

I considered a base-class fixture or the constructor, but the first test does extra combo setup between the shared state and the click, and each test needs its own `using` scope for the dialogs and the form. A helper called inside the existing scope keeps that ordering. In the first test the combo binding now runs after the grid row is added rather than between the field setup and the grid. That should not matter, since nothing in the setup reads the combo before the click, but it is worth confirming when the test runs.

The reflection call to `btn_Ok_Click` and the assertions stay in each test because they are the behaviour being checked. `Ctl` is already a static helper in this class, so the new method can use it directly.

No production code changes. What should pin this down is that both tests keep their current outcomes. The first still runs a full 80 payment with no discount. The second still has its 10 discount rejected against the zero limit. If either result shifts, the helper has altered the scene rather than just moved it.